The `TreeTraversal` enum names its traversal orders with the cryptic abbreviations `DFS` and `BFS`. Anyone calling `FindAllTreeItems` with a strategy has to know what those stand for. Callers should instead write self-describing values, `TreeTraversal.DepthFirst` and `TreeTraversal.BreadthFirst`, so that the choice of order is obvious where it is made.

Today the parameterless `FindAllTreeItems<T>()` defaults to `TreeTraversal.BFS`. The strategy overload switches on the enum: `DFS` routes each root item through `FindAllTreeItemsDFS`, while `BFS` and the default branch route through `FindAllTreeItemsBFS`. `FindSelectedTreeItems` asks for `DFS` on purpose so that selected children come before their selected ancestors. Nothing is wrong with the behaviour. The problem is that the public enum values are abbreviations, and I want them spelled out. I'll rename the enum members rather than add aliases. Keeping duplicate names would leave two spellings for the same thing, and the switch would need care to avoid duplicate case labels.

In this file only the references change. The default stays breadth-first, the default branch still falls through to BFS, and selection keeps depth-first order. The private helpers `FindAllTreeItemsDFS` and `FindAllTreeItemsBFS` can keep their names because they are internal. The enum declaration itself and any other callers in the project still need a look so everything compiles. A test should pin down that `DepthFirst` and `BreadthFirst` give the expected orderings and that `FindSelectedTreeItems` still returns children before ancestors.